The SFR record's OnValidate method is hard to read and review. Its locals have meaningless names: validationData2 for the looked-up compliance entry, and text2, text3 and text4 for message and field values. A reader has to trace every assignment to find out what each one holds. That is especially costly in the version-dependent Service Type checks (M, AA, DP), where the rules differ between releases. Give these locals descriptive names, matching the cleanup being done in sibling record validators, with no change to the validation behaviour, messages or error levels.

OnValidate in this SFR model first checks that CQTDatabaseID is a key in depReferences.CQT. It then checks that PieceID is in depReferences.PDR or depReferences.PBC. Last, it looks at field 1019, the Service Type, on a version-dependent path. From Version26_1Rev0_1 onward, under MailerAutomation_AdvanceNotification, a trimmed exact "M" logs a warning, and "AA" found anywhere in the field logs an error and returns. For Version24_1Rev0_1 up to but not including 26.1, "AA" logs an error and "DP" leads into a CQT-based check. Each step reassigns one local, validationData2, to the ComplianceValidationDataExt entry for the relevant field code (SFR-1006, SFR-1018, SFR-1019). Each step also creates its own numbered string: text, text2, text3, text4.

Nothing is functionally wrong here. The problem is that the names carry no meaning. text3 and text4 both hold this["1019"], the Service Type, but they look like unrelated values. text2 is just the Piece ID message built the same way as text. validationData2 is the single field's compliance entry passed to ValLogMessage, but it reads like a second copy of the list.

My plan is to rename validationData2 to fieldValidation throughout. Both version branches store the Service Type value, so that local becomes serviceType in each. The Piece ID message local can be named text, the same as the CQT message. I keep the reassignment pattern of one fieldValidation variable updated before each rule rather than giving each field code its own variable. That keeps the method's structure and control flow identical and limits the edit to names. I also leave errorMessage and cQTDatabaseID2 inside the DP branch alone; they are outside what I intend to touch.

The renames have to compile cleanly. The two serviceType declarations live in separate if/else-if blocks, so they do not clash. The two text declarations are fine as well: the CQT one sits inside the first if block and the Piece ID one inside the second, so neither scope encloses the other, and C# accepts the same name in sibling blocks. fieldValidation is declared once at method scope and only reassigned later, which keeps the value passed to each ValLogMessage exactly the same. The lambdas in FirstOrDefault capture nothing from these locals, so renaming cannot change what they look up.

Sibling validators are getting the same treatment. Another record's OnValidate renames its validationData2 to fieldValidation for the SFR-1018 Piece ID check. The segment validator drops its numbered errorMessage2, errorMessage3 and errorMessage4 for plain errorMessage, where each sits in its own block. It would be worth looking for other record classes that still use validationData2 or numbered text locals so the naming stays consistent. That is optional, not required for this method to work.

Since behaviour must not change, tests should pin down the existing outcomes. These cases matter most:
- An invalid CQT Database ID logs a ValueError error whose message is "CQT Database ID <id> is not valid".
- An unknown Piece ID logs "Piece ID <id> is not valid".
- On 26.1 and later, a Service Type of " M " (with surrounding spaces) logs a Warning, not an Error.
- A Service Type containing "AA" logs an Error and returns.
- On a 24.1-range version, "AA" logs an error without returning, and "DP" still reaches the CQT-based check.
- Each message carries the compliance entry for the matching field code.